The filter-condition operator enum has been renamed so that its members are now upper case (OR, AND). Every call site that builds predicate conditions with the old member names no longer compiles. The filter-building code in the goal handlers and in the other components needs to build against the renamed members again, with unchanged behaviour.

In this handler, two sub-conditions are added to a combined condition. One checks the type by name with IsOfType. The other checks AnyElementInHierarchyHasStereotypeIn over "InternalBlockDiagram" and "ActivityDiagram". Both set CombinationOperatorToPreviousCondition to Operator.Or, and that name no longer matches the enum, so the build breaks here. The fix is a one-for-one rename to Operator.OR. The predicate types, the params and the combining logic stay exactly as they are. I could add aliases on the enum for the old names, but that keeps two spellings alive. A plain rename at each call site is simpler and easy to check.

The same edit is needed wherever Operator.Or or Operator.And appears. That includes the backstage, pattern, block, package and goal command code, where Operator.Or becomes Operator.OR and, in the backstage and block code, Operator.And becomes Operator.AND. Each call site should get only the new member name and no other change. A test should check that these filters still combine conditions with OR and AND as before. It should also catch any missed references, which will probably show up simply as compile errors.